When the remote side answers a request for SSH keys, the reply does not carry everything the client needs, so callers must work it out some other way. The SSH keys reply should carry that extra information, and callers still waiting when the session ends should get a well-formed failure reply.

During teardown, `RemoteSession` completes any pending SSH requests so their waiters do not hang. For `_sshKeys` it calls `TrySetResult` with an `SshKeysMessage` built from `SshKeysStatus.Failed`, an empty string and the text "the session ended". `TrySetResult` does nothing if a real reply already arrived. Now that `SshKeysMessage` gains a fourth constructor argument, this failure path also has to supply a value. I pass `default`: the session ended, so there is no real value to report, and a zero or empty value is the honest answer for a failure.

I could give the new parameter an optional default in the message type so this call stays unchanged. I prefer making every construction site pass it explicitly, because then the compiler points at each place that builds the message, and none of them can quietly leave the field out. The other construction sites, probably the message decoder and whatever builds the reply, still need a look. A test should end a session while a key request is pending and check that the waiter gets a Failed reply with an empty string, "the session ended", and the new field at its default.